When an odd-lot order is placed from the odd-lot entry window, the exchange answers with an add-odd-lot reply (20001 for buy, 20002 for sell), but nothing is done with that reply. The accepted order never shows up in the order memory that the order book and later modify or cancel actions read. The exchange-acknowledged odd-lot order should be kept under the scrip and the exchange's order id, with its status, quantity, price and side as the exchange confirmed them, so that users can see and act on it.

Today the receiver controller routes only the odd-lot book query (20020) to MainWindowVM.AddOddLotBook. An add-odd-lot reply has no route, so it is probably dropped, and MemoryManager.OrderDictionary never gets an entry for the order. The order response processors already know how to handle an odd-lot reply, but only when MemoryManager.isOddLotOrder, OddLotBuySell and OddLotAUDCode describe the order being awaited. I could rely on the entry window to set those flags before it sends. The reply arrives later, though, and other orders can be sent in between. It is more reliable to set the flags when the reply arrives. The message type already gives the side, 20001 for buy and 20002 for sell. I will then run OrderResponseProcessor with AddOrder and reset isOddLotOrder in a finally block, so that a failure does not leave later, ordinary replies misread as odd-lot. The AUD code is always "A" here because only adds are routed.

The test should follow the window's own path as closely as possible. It loads the market masters, connects to the exchange session and logs on. It then builds the model through CommonFunctions.ModelCreation, with ScreenId 12, OrderType "O" and OddLotAUDCode "A", and sends it through OrderRequestProcessor with AddOrder. It reads the 20002 reply and asserts ReplyCode 0. It then waits until OrderDictionary holds the key made of the scrip and the reply's TransactionId_l. That entry must have status Exits, quantity 4, price 251000 (2510.00 converted) and side "S". The server's odd-lot book must also show the same rate, which confirms that the request carried the right price. The wait has to be an eventual check, because the reply is handled off the test thread.